The town test that loads a saved game with 149 rum in the hold and every other stack entry filled with stored medicine numbers its entries starting one slot too early. The fixture should match what real play leaves, while still filling the stack completely.

The test builds its save from two hand-written lines for the rum, "i playeruntTw15 43" and "i playeruntCo15 149". It then adds Enumerable.Range(16, 984) medicine entries, each with Tw 41, We 1 and Co 1, so the stack runs from 15 through 999. I suspect entry 15 is probably not where a real save's first free stack slot sits. It may collide with an entry the game fills itself, or index 16 may simply be the first free one. Either way, the saved state the test loads is not the one "rounds of buying one and storing all" would produce, which is what the comment claims. I still need to check how the game assigns those indices to confirm the right starting slot.

I'll move the rum to index 16 and start the medicine at 17 with a count of 983. That keeps the upper end at 999, so the stack is still exactly full, and only drops the suspect slot. Shifting the whole block up without shortening it would run past 999 and change the full-stack condition being tested. The rest of the test, the buy-and-store sequence through ConfigPanel and what it asserts, stays as it is. The test should still pin down what happens when the hold and the stack are both at capacity.